The online test class does not compile because it still contains unresolved merge conflict markers. Two test methods have been fused into one broken body. Both tests should be kept as separate, runnable facts so the suite builds and covers both behaviours again.

Right now, under the `[Fact]` attribute, the test class holds the HEAD side and the h31 side of a merge conflict, still wrapped in `<<<<<<<`, `=======` and `>>>>>>>` markers. The HEAD side is `ACaptureOfACopyLeavesNoCopyOnTheCaptureCanvas`, which checks that a capture's width is 64 and that the capturer's "Canvas" child ends up with no children. The h31 side is `SharingATextureSavesItsPictureForTheShare`, which checks that `AY_Share.ShareWithTexture` writes exactly one `share_image_*.png` under the images folder. The markers stop the file from compiling, and the two bodies share one closing brace.

Neither side replaces the other, so I resolve the conflict by keeping both. I close the capture test with its own brace and put a fresh `[Fact]` in front of the share test. The bodies stay as they are. Each test calls `Harness.StartGame()` on its own, so they should not depend on one another.